The camera wrapper's public enums are being renamed to one consistent style: the virtual camera type becomes Virtual, and trigger polarities become Raising and Falling instead of ActiveHigh and ActiveLow. Callers in ActivityControl still use the old member names and will stop compiling. Update them so they build against the renamed enums and keep behaving exactly as they do now.

Right now this code walks every value of SO_CameraWrapper.Camera.CameraType and skips VirtualScanner so that only real cameras are probed. It creates VirtualScanner cameras by index when virtual cameras are requested. It also maps the sensor's Tools.SensorInfo.TriggerPolarity onto the camera's ActiveHigh or ActiveLow. Once the wrapper enums are renamed, those members no longer exist. The fix is a straight rename that keeps the meaning: VirtualScanner becomes Virtual, ActiveHigh becomes Raising, and ActiveLow becomes Falling. The switch keeps its shape, and Undefined still leaves triggerPolarity unchanged.

I am not adding compatibility aliases in the wrapper. Other callers are being moved the same way, such as the Mode values Triggered and Freerun, TriggerMode.Interleaved, and the BaudRates members Baud_9k6 and Baud_115k2. Keeping old names around would only hide leftover uses. The one thing to get right is the polarity direction. Active-high has to map to Raising and active-low to Falling; swapping them would still compile but would trigger on the wrong edge. I should also check that no other project still refers to VirtualScanner or the old polarity names. A test should pin down that enumeration skips the Virtual type, that virtual mode creates Virtual cameras for each index, and that each sensor polarity reaches SetTriggerPolarity with the matching edge value.